The test files for the game carry comments that point into a planning document: headers like "JOBS.md §12" and per-test tags like "J196/J197" or "C51". Those tags mean nothing to anyone reading the tests now, and they will go stale as that document changes or is dropped. I want the test comments to stand on their own, describing in plain words what each test pins down, with every reference to JOBS.md and its J/C numbers gone. The behaviour described and the tests themselves should not change; only the comments should.

In this end-of-run test class the class header reads "JOBS.md §12:" and then says what the class covers: revive, game over, the board reward, the win screen and pause. Nearly every test comment starts with a tag like "J196/J197:", "J198:", "C51:", "J200 (C57)/J196/J199:" or "J206 (C50):". Some tags are woven into the sentence instead, such as "Rules of the revive price (C61):" and "J202 and the rules of the game-over coins:". After each tag comes a real description of the behaviour, for example the 5 s revive countdown, the doubling jewel price, the game-over buttons appearing after 1, 3 and 5 seconds, and the ×3 coins paid only after a watched ad.

The problem is that the tags tie the tests to an outside index. A reader has to open that document to learn what "J204" means, and the description after the tag already says everything the tag was meant to point to. The tags add nothing, and they become wrong as soon as the index is renumbered. The same pattern runs through the other test classes as well, including the boot tests, the draws tests and the run tests. So I will apply one convention across all of them rather than fixing this file alone.

I could keep the references and move them into a trait attribute, or into a trailing "see" note. That would keep the coupling I am trying to remove, and it would mean inventing a format. The simplest move is to delete the prefix and capitalise the first word of what remains. Where the tag is part of the sentence, I reword slightly: "Rules of the revive price (C61):" becomes "Rules of the revive price:", and "J202 and the rules of the game-over coins:" becomes "The rules of the game-over coins:". The header becomes "The end of a run in a level scene: …".

One edge case matters. Some comments wrap onto a second line, and the second line has to stay a correct continuation once the first line gets shorter. I leave those continuations as they are rather than reflowing them, which means one line becomes shorter than the rest ("The game-over panel shows the distance and counts up the run's coins, which the wallet"). I also need to check that no tag hides in mid-sentence. In this file every tag sits in a comment's opening words, but in the boot tests they also appear inline, as in "(an exactly equal balance is enough: C3)", "at boot (C5)" and a trailing "// C63: a negative amount is a cost". Each of those needs its own small edit.

Nothing else in the code changes. Fact names, asserts and helpers stay exactly as they are. In the run tests the header's longer explanation of the track layout stays; only the "JOBS.md §11, part 1:" prefix goes. After editing I will search the test tree for "JOBS.md" and for bare J-number and C-number patterns, so that no stray tag survives in the files I have not opened yet.

Since only comments change, there is no behaviour for a new test to pin down. The check is that the suite still compiles and passes exactly as before, and that the search above comes back empty, so the tests read as their own documentation.